The turkey grid view no longer builds because the enums it relies on have changed names. ProductionType.TurkeyBroiler is gone, and so is DataType.Integer. The turkey production grid must compile against the current production-type and property-type names and behave as it did before.

TurkeyGridViewController reports its ProductionType as TurkeyBroiler. It also declares the reminder column with ValueType Data.Property.DataType.Integer. Both enums have been renamed across the codebase. Other places now use ProductionType.Turkey and ProductionType.Ducks, and number-valued properties that used Number or Int32 now use DataType.Numeric. I map TurkeyBroiler to Turkey so this controller keeps matching the Turkey case that the house overview uses to pick TurkeyBroilerController. The reminder column becomes Numeric, because that appears to be the single numeric type now. I probably need to add a using for MILEZO.MOB.Data as well so the renamed types resolve in this namespace.

I keep the controller's name and its TurkeyBroilerNoteManager dependency unchanged, and only align the enum references. Numeric properties may now pass through unit conversion in some views, so it is worth checking how the reminder column's value is rendered under Numeric. A test should check that the controller reports ProductionType.Turkey and that the reminder column's ValueType is Numeric.